The log list view is meant to auto-scroll to the newest entry. Each time the control fires its Loaded event, another handler is attached to the items' CollectionChanged. A control that loads more than once therefore runs ScrollToEnd several times per new item and keeps old ScrollViewer references alive. It should keep exactly one auto-scroll handler, however many times it loads.

Today, when the attached property turns on, I subscribe to lvBaseLog.Loaded. Inside that handler I look up the ScrollViewer with WpfTreeHelper.FindChild. If it is found, I add an anonymous delegate to the Items' CollectionChanged that calls child.ScrollToEnd(). Nothing ever removes that delegate. Every reload, for example when the control is re-templated or moved back into the visual tree, stacks another handler, and each one captures its own ScrollViewer.

I'll keep the handler in a local variable that the Loaded closure captures. On each load I unsubscribe the previous handler, build a new one for the current child, and subscribe it. Removing a null handler the first time is harmless.

A load where FindChild returns null leaves the earlier handler in place, because removal only happens inside the non-null branch. I'm not changing that here. The Loaded subscription itself is still added each time the property becomes true, so setting the property repeatedly is a separate question.

A test should load the control twice, add an item, and check that ScrollToEnd runs once.